The admin pages in this web project disagree on how they tell the master page what kind of alert to show. One page passes values from a definitions class in another namespace, and others use several different alert-type names, some of which probably no longer resolve. The project should build cleanly, and every page should ask BaseMaster's JavaScriptAlert for an error or an information alert in the same way. Messages must behave as they do today: failures and exceptions show as errors, successful saves show as information. This keeps the pages compiling and makes the alert calls easy to follow.

Right now this page reports outcomes through ((BaseMaster)this.MasterPage).JavaScriptAlert in a handful of places. It uses three kinds of call. Caught exceptions pass ex.Message. Invalid operation results pass GetErrorMessages(). The successful save passes GetOperationMessages() just before FormatForm() rebuilds the grid. For the type, it uses MessageDefaultHTMLTypes.ALERT_ERROR_TYPE or ALERT_INFORM_TYPE, which come in through the using for CYREVIA.Mercury.WebInterface.Definitions. Sibling pages use other names for the same idea: JavaScriptAlertType.Info, JAVASCRIPT_ALERT_TYPE.Error, and Alert.Alert_Types.IsErrorLayout and IsCorrectLayout. So the pages have drifted apart. The parameter that JavaScriptAlert actually takes is the enum nested in BaseMaster, JavaScriptAlertType.

I'll point every call at MasterPages.BaseMaster.JavaScriptAlertType. Error cases get Error, and the success message gets Information. I'll write the nested enum with its qualified name, even though this file already imports the MasterPages namespace. That way the same text works in pages that only cast through the full namespace, and it can't be confused with any top-level JavaScriptAlertType that might exist elsewhere. I could instead keep the Definitions constants and make the other pages follow them. I won't, because the method's own signature is what decides, and leaning on an outside constants class is what let the pages drift in the first place. Once nothing here uses that namespace, I drop its using.

The TableDefinitions references need care. This file, like the sibling pages, names table definitions without a full namespace. Right now that probably works through the Definitions import, or it clashes with another type of the same name reachable from the Www namespaces. I'll add using aliases that tie TableDefinitions and WebAdminExternalInterfaces to their CYREVIA.Mercury.DataObjects namespaces. Then each short name resolves to exactly one target, whatever else is in scope. I still need to check that nothing else in this file relied on a type from the Definitions namespace besides the alert constants. If something did, removing the using would break it.

The mapping has to keep the severity for every call. The three catch blocks, the invalid-result branch and the !objOptRes.IsValid check all stay errors. Only the GetOperationMessages() branch after a valid save becomes Information, and FormatForm() still runs afterward so new mappings get their ids into lsvalue. The other pages need the same treatment: their Info, IsCorrectLayout and Error variants map onto Information and Error, and each gets the TableDefinitions alias. Some further files probably need it too, and I'll go through them the same way.

A test should pin down a few things. The project compiles with no leftover references to the old alert names. On this page, forcing an exception or an invalid operation result produces an alert rendered with the error style. A successful save produces an information alert and still refreshes the grid. Beyond that, I'd spot-check one of the sibling pages to confirm their messages keep the severity they had before.